The scene builder we use to stand up the game outside the editor carries leftovers. It exposes `iap` and `eventSystem` fields that nothing appears to read. Every sprite object gets a throwaway sprite. The game-over panel still gets a leaderboard button, which the game probably no longer has. I want the built scene trimmed to what the game really uses, so the setup is easier to read and doesn't suggest dependencies that aren't there. The scene should otherwise build and behave exactly as it does today.

Right now `Scene` keeps public references to the `CustomIAP` component and the `EventSystem`. `SpriteObj` creates a `SpriteRenderer` and then gives it a fresh `new Sprite()`. The game-over buttons container gets `gameover_LeaderboardButton` next to the retry and share buttons. As far as I can tell the two fields are only assigned, never read. The leaderboard button probably has no counterpart in the game any more, so it is dead scaffolding too.

I want the objects themselves to stay and only the references to go. `CustomIAP` is still added to the `Game` holder, because something may find it with `GetComponent`. The EventSystem object is still created, because UI input presumably needs one in the scene. Removing the creation calls would be a behaviour change, not a cleanup. For `SpriteObj`, I rely on the sprite slot being left empty by default. The real risk there is any code that reads the sprite, for example its bounds or size, since that would now hit null. Before dropping the placeholder I still need to check what reads `SpriteRenderer.sprite` in the game scripts. I also need to confirm that no test or script looks up `gameover_LeaderboardButton` through Find on `objects`, and that nothing outside reads `scene.iap` or `scene.eventSystem`.

A test should pin down three things. The scene still builds with `GameScript` and `CustomIAP` on the `Game` holder. An EventSystem still exists. The game-over container holds only the retry and share buttons.